The test for an element put off the plan stops once the element shows in the off-plan strip. Nothing yet covers what a user can do with it next: copy it from its tooltip in the strip and paste it back onto the plan with a long press. That path goes through the copy notification, the paste action and the cache selector, and any of them can break without notice. The test should go on to copy the off-plan element and paste it on the plan. It should then check that a second element with the next number exists, placed where the press was and carrying the same form template.

The G1 test already touches an element on the canvas, edits it in its tooltip and sets it off the plan. It then checks that the saved element is out of plan, that the strip's first child is bound to that element, and that the canvas has no shapes left. That is a natural starting point for the copy-and-paste flow, because the element now lives only in the strip. So I will extend this test rather than write a new one that would redo all of that setup.

I want to drive the flow the way a finger would, through HostScreen, not by calling view models. First I tap the strip's line, found by matching the line's View to strip.Children[0]. Then I wait for a tap line showing the copy glyph "<f0c5>" and tap it. Copying raises a NotificationPopup, which I dismiss with Back, and I wait until the current page is the plan page again. Next I hold the "plan" line at (150, 50) and tap the paste wording through TapShownAsync, the new helper that waits for a line's text before tapping it. That leads to AuditElementsCacheSelector, where I pick "Cracks". Waiting for canvas.Shapes.Count to reach 1 ties the paste to what is visible on screen. I need usings for the Copy namespace and for the notification control.

The assertions come from SavedAsync. I look for the one element whose Id differs from saved.Id. Its Number should be 2, its position 0.75 and 0.5, and its AuditFormTemplateId the same as the copied one's. I compare all four in a single tuple so that a failure shows every value at once. The 0.75/0.5 expectation assumes the hold point maps to those relative coordinates on the plan's size in the test host. That is probably true, but I should confirm it on the first run rather than take it as given.

Each wait uses AppTestHost.Until so popups and page changes have time to settle. Tapping right after the copy without waiting for the popup would race the navigation.